Loading a maze from a TSV file fails when the file ends with a newline. Many editors and tools save files that way. Such a file should load the same maze as one without the closing newline, with the same words and the same maximum distance.

Right now GenerateMaze splits the TSV text on '\n' and treats every resulting row after the header as a data row. A file that ends in a newline therefore produces an empty final string. The loop splits that empty string on tabs and hands it to the MazeEntry constructor, and the existing comment already admits this fails in parsing. The last row also matters in another way: the code checks i == rows.Length-1 to do something on the final entry. So the trailing blank row both breaks parsing and shifts which row counts as last.

I'll trim trailing '\n' characters before splitting. This drops any number of closing newlines and leaves the inner rows alone. It's simpler than skipping empty rows inside the loop, and it keeps the last-row check pointing at a real entry. Trimming only '\n' means "\r\n" endings are not handled; that probably still needs a look. The stale comment about blank lines should go. The test should load a stage with an appended newline and check that the entry count and MaxDistance match the normal load.